Browsable tiles are supposed to appear as soon as the tile list is built, because their enabled-state watch fires immediately. Today the watch is set up before the tile has been added to the ordered tile collection, so that first firing happens while the tile is not yet in the collection. Tiles such as Pins can then stay missing or disabled until their enabled state changes again. Each tile should be present and correctly enabled from the start.

In the loop over iBrowsableTiles, the code creates a watcher on tile.Enabled first and stores it in iTileWatchers. Only afterwards does it call iOrderedTileCollections.Add with the tile's section (Pins or Standard), the enabled flag false, and kHideMyPlaylists. The comments say the watch triggers immediately and that fixed tiles start disabled and are enabled by the watcher. So the first callback runs before the tile is in the collection. The callback body still needs a look, but it probably tries to enable or update a tile the collection does not yet hold. The later Add with false then overrides whatever state that callback set.

The fix I want is to add the tile first and create the watcher second. The immediate trigger then enables a tile that is already there. Both blocks stay unchanged apart from their order and the comments that mention ordering. I prefer this to adding the tile as enabled, because the watcher then stays the single source of the enabled state. A tile whose Enabled is false at the start also stays disabled. A test should check that a tile whose Enabled is initially true appears enabled right after construction, and one initially false stays disabled.